The abstract base class for element layouters exposes members with opaque names: c_JE5, c_LE5, c_J0A, c_OE5, c_PE5, c_QE5, c_P0N, c_SE5 and c_TE5. Every subclass (table, line, paragraph-style container layouters) reads these names, and the doc comments even refer to them by those names. That makes the layout pipeline hard to follow and easy to misuse. I want these base members to carry names that say what they do, with all overriders and callers updated to match. Behaviour must stay exactly as it is.

ElementLayouter holds shared layout state and helpers. c_JE5 is a flag. When it is set, c_SE5 builds the WidgetLayoutArea from the bounds alone. When it is clear, c_SE5 also passes the layout info, which carries paddings and margins. Callers check the same flag before adding a child's c_OE5 and c_PE5, which are the right and bottom sums of padding plus margin. c_LE5 backs the read-only c_QE5. Containers copy a child's c_QE5 into their own c_LE5, and TableLayouter's HandleCellOverflow branches on it. c_P0N is the abstract layout entry point. c_TE5 creates the LaidOutWidget result at the location offset by the left and top margins. c_J0A forwards to the owner's renderer.

The problem is naming, not logic. I want names that describe behaviour:
- ignoreSpacing, which LineLayouter sets to true in its constructor
- tallerThanArea with IsTallerThanArea
- Renderer
- RightSpacing and BottomSpacing
- Layout, CreateLayoutArea and CreateResult

I am only renaming. Bodies stay untouched, including tallerThanArea's default of false and the overload of CreateLayoutArea that takes Paddings and writes them into the layout info before building the area. Several other members keep their unclear names, among them c_N2A, c_MC5 and the various c_*F5 hooks. I leave them for now rather than guess at meanings I haven't verified. Renaming Renderer is a small risk, because the owner interface exposes the same name. The base getter must forward to layoutOwner.Renderer on IWidgetLayoutReceiver, so that interface member has to be renamed too, along with every implementer.

Every override of c_P0N has to become Layout or compilation fails:
- the table layouter
- the container layouter that loops items

- probably leaf and cell layouters that I still need to check

Every direct field access has to be updated as well: the c_LE5 assignments in c_KF5 and c_RF5, and the spacing reads in the child-placement code and the table's row-size update. Comments naming the old identifiers, such as "When c_JE5 is set…", should be reworded so they don't go stale. I'll search the project for each old token, including reflection or string uses, although I don't expect any.

Since behaviour must not change, tests should pin down existing output rather than new features. A document with tables, padded and margined cells, and justified and right-aligned lines should lay out to identical bounds before and after. Specific checks should cover:
- a line layouter ignoring child spacing
- a cell that overflows its area propagating the taller-than-area flag to the row
- CreateResult offsetting (100, 50) by margins 10 and 5 to (110, 55), as the existing comment describes